In the scale-reconnect branch for the "ACS-S系列", "PS1XD"/"PS1X6"/"PS1X-New" and "PBX-OS2系列" models, the code stores the close/open results in a local `blResult` that nothing ever reads. This triggers unused-variable warnings and suggests the result is checked when it is not. The goal is to remove that noise while keeping each model's close-then-reopen behaviour exactly as it is.

In each of these three branches the code declares `bool blResult` and assigns it from the device call. In the ACS-S branch it is assigned from `EBYingTaiNew.CloseADCom_stdcall()` and then overwritten by `OpenADCom_stdcall(6, 9600)`. In the PS1X and PBX-OS2 branches it is assigned from `EBDingJianNew.openport` and `EBPBXOS2New.__Open`. Within each branch nothing reads the value after that, so it is dead state. One alternative is to act on the result, for example logging or reporting a failed open. That would be a behaviour change, though, and I am not sure what the right reaction is here, so I am not picking it. The smaller step is to call the methods as plain statements and discard the return value.

Edge cases are few. The calls happen in the same order with the same arguments: port 6 at 9600 for ACS-S, and the configured `SerialPort` and `BaudRate` for the other two. Any exceptions from the calls propagate as before. Each `blResult` is declared inside its own branch block, so it can probably go without breaking any later use, but I still need to confirm the compiler agrees. No other code needs to change. Any test should pin that each model's branch still closes and then reopens the right port with the right parameters.